The RENVITEC management REST interface has no way to list the console's users. Clients such as the UI need an authenticated endpoint that returns the known user identities. That endpoint has to be served by the same host that already handles sign-in.

The host wires up its ASP.NET Core services inside the ConfigureServices callback. It adds JWT bearer authentication per scheme and a default policy that requires an authenticated user. It registers ISignInManager as a singleton resolved through cfg.GetServiceInstance, and then adds controllers with Newtonsoft JSON. A controller that takes IUserDataProvider<DtoUserIdentity> in its constructor cannot be activated, because nothing puts that provider into the ASP.NET container.

I will register it the same way as the sign-in manager. I will pull the instance from the plugin configuration with GetServiceInstance and add it as a singleton, so the controller gets the plugin's existing provider rather than a separately constructed one. This also needs a using for the RENVITECManagement.Security namespace. If GetServiceInstance returns null, that probably surfaces at registration or activation time, so it is worth checking. A test should confirm that the users route answers for an authenticated caller with the provider's users and rejects an unauthenticated one.